Every call through the generated total-station wrapper is followed by a check on `PendingException.IsEnabled` that decides whether to rethrow a native error. The name suggests a feature switch rather than "an error is waiting to be taken", so the intent of each check is easy to misread. The wrappers should test a property whose name states that an exception is pending. They should then throw it exactly as they do now.

Right now each wrapper method in TiltStateVector calls into TotalStationBridge.NativeCallbacks and then tests `PendingException.IsEnabled`. That covers the constructor, `size` and `getitem`. If the check is true, it throws whatever `TakePendingException()` hands back. The comment above the constructor says the pending native exception must be taken right after the call or it stays set. So the flag really means "a native failure is stored and waiting", not "exception handling is turned on". I'm renaming the check to `IsExceptionPending` so the condition reads the way it behaves. The throw and `TakePendingException()` stay exactly as they are, and the returned value is still cast or returned only after the check.

This is a rename, not a behaviour change, so the property on the PendingException helper has to change together with every generated caller. TiltStateVector, TargetTypeVector, TargetStateVector, the event proxies and the listener proxy all use it, and further wrappers probably do too. If the wrappers are regenerated from a template, the template probably needs the same edit or the old name will come back. Leaving the old name as an alias is worse, because mixed usage keeps the confusion alive.

A test should make a native call fail, for example `getitem` with an out-of-range index if the native side reports that. It should confirm the managed exception surfaces at that call. It should also confirm the next call no longer sees a pending exception.